The two spawner tests in the arena test class each build the same setup by hand: get the Spawner from the UI object, cap the spawn count at two, spawn twenty enemies, then filter the loop's objects for enemy clones. The first test also never sets the elite count, so its single-elite expectation silently depends on the spawner's default. I want both tests to share one setup, take the elite count as an explicit input, and read as short statements of what they check. This way a change to the spawner's defaults cannot quietly break or mask the first test.

Right now both spawner tests get the Spawner from Object("UI"), call SetMaxSpawnCount(2), run SpawnEnemy twenty times, and pick the enemies out of Loop.Objects by the name "Enemy(Clone)". They differ in one place. AWaveWithSeveralElitesSpawnsThemAll calls SetEliteCount(2). SpawnerPutsEnemiesOnTheBorderLinesAndMakesThePickedOneElite does not call SetEliteCount at all, yet it asserts that exactly index 1 of the twenty has the 1.5 elite scale. That test only passes because the default elite count is probably one. That is an assumption I should not leave hidden.

I'll add a private static helper beside the existing enemy-spawning helper. It takes the elite count, sets it, sets the maximum spawn count to two, spawns twenty enemies, and returns them as a List<GameObject> in Loop.Objects order. That needs a System.Collections.Generic import. Returning a list, not a bare count, lets the border test index into enemies[i] and check positions, and lets the several-elites test simply count scales. I'm not putting the count of twenty or the cap of two into the signature: nothing varies them, and extra parameters would only add noise. A doc comment will note that elites are picked among the first two spawns, so the index-1 expectation makes sense to a reader.

The border test will pass 1 explicitly, which states its precondition rather than leaning on the default. Its position and elite-index assertions stay as they are. The several-elites test becomes a single assertion that two of the returned enemies have localScale.x equal to 1.5. Its behaviour is the same as before, since it already filtered the same way.

The helper still collects every "Enemy(Clone)" in Loop.Objects, so both tests depend on the loop being empty when they start. How this class resets Loop between tests still needs a look. The rule tests are also moving their per-test Loop.Clear() into a constructor, and the same guarantee should hold here. The tests should keep pinning down three things: all twenty enemies lie on the border lines, only index 1 is elite when the count is one, and both elites appear when the count is two.